In the menu, the background blur never appears when a screen asks for it, because the blur hooks do nothing. The stage template also does not reflect the current theme the first time it is captured, so theme elements can look wrong on first entry. Leaving for a chapter should hide the stage's theme assets consistently with how chapters restore them.

Right now EnabledBlur and DisableBlur in MenuManager have empty bodies, so every caller expects a blur that never happens. I'll look up the WK_BlurController in the scene and forward to its EnabledBlur or DisableBlur. I'll guard against null because that controller may not exist in every scene, and a missing blur should not break menu flow. FindObjectOfType on each call is cheap enough for these rare transitions, and caching it could go stale across scene loads. Where stageParent is first taken from PuzzleSceneManager's PuzzleTemplateParent, it only gets InitialObjectVals before being deactivated. I'll run PrepareCurrentThemeElements on it right there, while it is still active, so the template matches the current theme from the start.

HideStageThemeAssets now takes a second argument. At both places where the menu hands off to a chapter I'll pass true, false. PuzzleSceneManager later calls ShowStageThemeAssets(true, false, true), so the two calls should probably line up. I still need to check what that second flag controls in LevelManager. A test should cover blur with and without a controller present. It should also check that theme assets on the stage template are correct on first entry, and that they are hidden on leaving and shown again in a Christmas chapter.